Both IPC receivers in the communication layer, the exception channel and the one made in CreateReceiver, deserialize any type a caller sends. The goal is for both to accept only the basic set of remoting types, which narrows what incoming messages can make the process rebuild.

Right now each receiver builds a BinaryServerFormatterSinkProvider and sets its TypeFilterLevel to Full before putting it on the channel. The exception channel is named with a fresh Guid, and CreateReceiver's channel is named after theServerId. The portName property suggests these are probably IPC channels. With Full, the formatter rebuilds whatever serialized object graph arrives. I am setting both providers to TypeFilterLevel.Low rather than swapping the formatter or wrapping the sink. That keeps the channel setup and the names as they are and is the smallest change that tightens the filter. Both spots need the same value so the two channels behave alike.

The risk is payloads that only worked under Full. Low refuses ObjRef and MarshalByRefObject arguments passed back to the server, as well as delegates and similar types. I still need to check every remoted interface reached through these channels, plus the exception objects sent on the Guid-named one, to confirm they are plain serializable data. A test should pin down that an ordinary message still makes the round trip through CreateReceiver. It should also show that a call needing Full, such as passing a client-side MarshalByRefObject, is now refused instead of silently accepted.